On the report parameters dialog, a blank "to" line, "from" line or "to" extension already gets a default, but a blank "from" extension is passed on as an empty value. Calls logged with no extension then slip into reports run with a blank extension range. A blank from-extension should get a default like the other fields, so those calls stay out.

In ReportParametersForm, blank fields get defaults before the report is chosen: fromLine becomes 0, toLine "999" and toExt "9999". fromExt is left as an empty string. That empty string becomes the lower bound of the extension range, and a call stored with an empty extension probably passes that bound. So such calls land in reports where the user meant "all real extensions." I plan to give fromExt a default of "0", which matches how the other blanks are handled. I prefer this to a special case in each report query because the defaulting already lives in one place and every report reads from it. I still need to check whether each report compares extensions as strings or numbers, since "0" behaves differently under each.

For the test, I add a call at 8:00 today on an empty extension to the stored calls in ExtensionReportGroupsTodaysCallsWithSubtotals. The line detail assertions with a blank range then expect "Total calls for Line 001: 1" and "Call Grand Total: 2". That fixes in place that the blank-extension call is left out, and it shows that line and grand totals stay consistent with each other.